In ShotSpot, the loop that makes a newly fired projectile ignore collisions with every party character uses a throwaway loop variable named `temp`. Give it a name that says what it holds, so the collision-ignoring logic is easier to read. Behaviour must stay exactly the same.

Right now, after a projectile is spawned, ShotSpot walks over `allChars` with a loop variable called `temp`. For each one it checks that both the newest projectile in `projectiles` and that object have a collider, and if so it calls `Physics.IgnoreCollision` on the pair. The comment says this is meant to stop characters shooting themselves or each other. The name `temp` says nothing about what the loop holds. Since `allEnemies` is fetched right next to it, a reader can easily lose track of which set is being excluded.

I'll rename the variable to `character` in the loop header, in the null-collider guard, and in the `IgnoreCollision` call. Nothing else needs to change. The collider checks and the use of the last element of `projectiles` stay as they are. It is a pure rename, so no new test is needed; the existing behaviour of projectiles passing through party members should hold as before.